Several message models and helpers format a string into a throwaway local variable only to return it on the next line, as in this model's ToXmlText. The noise makes these short methods harder to read. They should return their results directly, with output byte-for-byte unchanged.

Right now ToXmlText builds the reply XML with one string.Format call. The call takes ToUser, FromUser, CreateTime as Unix seconds via DateTimeOffset.ToUnixTimeSeconds, Description, Url, MsgId and Title. It stores the result in `text` and then returns it after a blank line. Nothing is wrong with the result. The local adds nothing. The same shape recurs in the image and text models, the news builder, the URL helpers, the OAuth redirect builder and the menu and signature calls, so I'm tidying them together.

I'm returning the string.Format expression directly rather than rewriting to interpolation or an XML writer. Either of those could shift whitespace, the \r\n separators or CDATA wrapping, and the receiving side parses this text. The format template and the argument list, including their order, stay exactly as they are. This is purely structural. A test should build the model with a fixed CreateTime and known field values and assert the exact XML string, so any accidental change in output shows up.